Building a context menu goes wrong for submenus. A submenu with several children shows up once per child, and one with a caption but no children never appears. Converting a double such as 20151216.1430305 to a DateTime also fails. Each submenu should appear exactly once, and these doubles should parse to the right date and time.

When the menu is built, `cm.MenuItems.Add(smi)` sits inside the loop over the submenu's child elements. The same `smi` is therefore attached to `cm` once per child, and never when there are no children. The fix is to finish filling `smi` with all its children first and then add it once, after that loop closes. A caption-only submenu then becomes an empty submenu entry instead of vanishing. A test should check that a submenu with three children yields one entry in `cm.MenuItems` holding three items, and that an empty submenu still yields one entry.

For the double conversion, `dval.ToString("00000000.0000000")` always produces seven decimals. The pattern "yyyyMMdd.HHmmssff" expects only eight digits after the dot: six for HHmmss and two for ff. The second f has no eighth decimal to match, so `ParseExact` rejects the text. Changing the pattern to "HHmmssf" makes the format and the pattern agree at seven decimals, with the last digit read as tenths of a second. A test should confirm that 20151216.1430305 parses to 2015-12-16 14:30:30.5 without throwing.